The CsrBenefiterMaster page model pulls in many namespaces it never uses. The same leftover imports are scattered across other Razor page models. They clutter the file, raise unused-using warnings and hide the page's real dependencies. The imports should be trimmed to only those the page actually uses.

The CsrBenefiterMaster page model imports several namespaces that nothing in it references. These are the Common BE namespaces (CommonBE, ScreenEventConfig, Configuration), the Common DA namespaces (CommonDA, Screen, SMSQueue) and DBConfiguration. It probably got them from copy-pasting another page. The imports it does need stay: the Employee BE/DA namespaces, Helper, SessionHelper, Core.Common, BaseFrameworkBE and the ASP.NET Core Mvc, Http and Primitives namespaces. The page's logic doesn't change; only the using block does.

I'm deleting only the usings the compiler flags as unused. I'm not tidying the whole file, because other dead imports may hide extension methods. The check is a clean build: any type or extension method from the dropped namespaces would fail there. I still need to look for partial classes or code-behind that relied on them. Sibling page models such as AssignPermanentCodeBulk and CompnyGroupMaster get the same trim. In GeneralTemplateSetup the parameter import becomes a static using, not a plain one. No behaviour test is needed beyond the project compiling without new errors.